The shutdown test calls Api.Init again to reconnect, but nothing checks that the reconnect works. If the client never re-registers or the channel never reopens, the test still passes. It should verify that re-initialising after ShutDown restores the client registration and an opened connection.

Right now the re-initialisation sits inside the finally block, right after Api.ShutDown(). It runs whatever happens and nobody observes it. A failure there is invisible, and an exception thrown from it would also hide the real failure from the try block. I'll let the finally do only the shutdown. Then I'll run Init in its own try/finally that subscribes to OnCommStateChanged and OnClientChanged before calling it, so no early event is missed.

The callbacks probably fire on another thread. So I'll lock the list of state strings, and use Wait.For to poll until a client list arrives. The test should pin down that "Tests" is in that list and that some state reads "LprService = Opened". That string probably depends on how the comm-state object formats itself in ToString, which I still need to confirm. Both handlers are unsubscribed in the finally, so later tests in the shared collection don't collect stray events.